The code that turns a hero entry from a server reply into a HeroCell (uuid, dicid, lv, phas, and intimacy defaulting to 50 when absent) is written out by hand in more than one place. These copies can drift apart. Hero parsing should behave the same wherever replies are read.

Right now the loop over zl["hero"] pulls uuid, dicid, lv and phas out of each JsonData item with HttpUtil calls. It reads intimacy only if item.Keys contains it and otherwise uses 50f, then adds the new HeroCell to AllHeros. UtilTools has almost the same expression for heroes it adds through HERO_DATA_MGR.AddHero. If a field is renamed, or the intimacy default changes, one copy is easy to miss and the hero data would then differ depending on which reply loaded it.

I'll put a single static parser on HeroCell that takes the JsonData item, since the type that owns the shape should own its parsing, and have both call sites use it. A helper in HttpUtil or UtilTools would work too, but it would leave the HeroCell layout known outside HeroCell. Behaviour must not change: the missing-intimacy default stays 50f, and UtilTools keeps its uuid lookup before adding. A test should check that an item without intimacy gives 50 and an item with it gives its value.